The family-details page keeps the birth record in the app's shared properties as a live object. That record isn't stored in a persistable form, and other pages now expect it as text. Entered family fields should survive alongside the rest of the birth data.

Today the save handler reads the "bd" entry by casting it straight to birthdata. It overwrites the grandparent, parent, caste and gotra fields from the entries, then writes the object back. Xamarin.Forms Application.Properties is only dependable for simple values like strings, so a custom object there probably won't persist when properties are saved. Another page is also switching to reading "bd" with JsonConvert.DeserializeObject from its string form. If this page keeps putting a raw object in, that reader's ToString would yield the type name rather than JSON. So I'll deserialize on read and serialize on write here, which matches the other page rather than keeping a mixed scheme.

The read still assumes the key exists, and fields not set here keep their stored values through the round trip. The file needs Newtonsoft.Json in scope. The language enum the page compares against is now language instead of enumLanguage, so that check changes too. Every other writer of "bd" still needs a look. A test should save this page, then load "bd" elsewhere and confirm both the new family fields and the untouched birth fields come back intact.